The PDF function classes (sample, exponential, stitching and PostScript functions) reach their underlying PDF dictionary or stream through a member whose name suggests it connects a page. It has nothing to do with pages. The same problem exists in the actions code, where accessors for an action array, a view dictionary, an annotation dictionary and a destination array carry names unrelated to what they return. Anyone reading or extending this code is misled about what these objects are. Please give these accessors names that say what they hold, and keep behaviour exactly the same.

Today every PDF function class reads and writes its entries through ConnectPage. In the sample function the constructor sets /FunctionType to 0 through it. The Samples property casts it to PdfCosStream to get or replace the stream. Size, Encode, Decode, BitsPerSample and Order are stored as keys on it. The sample-reading routine casts it to PdfCosStream to get the DecodedStream. So the object is the function's own COS dictionary, and sometimes a stream. The name "ConnectPage" describes none of that. The same pattern shows up in the exponential (type 2), stitching (type 3) and PostScript (type 4) functions.

The cause is the name of the accessor, not its logic. Nothing about how values are stored or read is wrong. I want this function file to say CosDictionary wherever it says ConnectPage. It uses the same name as the other function files, which makes it clear that it is the dictionary backing the function and that a cast to PdfCosStream is a narrowing of it. I considered adding a well-named alias and leaving the old member in place. That would keep the misleading name alive, and the next person would still meet both. A straight rename with every call site updated is cleaner, and the compiler will find any use I miss.

The actions code has the same kind of naming problem, with a twist. The destination's accessor is also called ConnectPage, but it returns an array, so reusing CosDictionary there would be wrong. It gets DestinationArray instead. The action collection's InsertPath becomes CosArray. The view's BatchBuildPlugin becomes CosDictionary. The annotation's DetachVector becomes AnnotationDictionary. Each name follows the type and role of what the member returns, rather than forcing one name everywhere.

On edge cases, the behaviour has to stay byte-for-byte the same. In the sample function, assigning null to Encode or Decode still sets the key to null. Assigning null to Size or Samples still throws ArgumentNullException with the same parameter name. BitsPerSample still defaults to 0 through GetValue("/BitsPerSample", 0), and Order still defaults to 1. The casts to PdfCosStream stay as they are. If the backing object is not a stream, they behave as they do now. I am deliberately not touching any logic while renaming, so that the change is easy to review as a pure rename.

Beyond this file, the base function class that declares the property must carry the new name. So must the destination, view, annotation and action-array types. Every other caller across the project also needs updating, so I will search the whole solution for the old identifiers rather than trust the compiler alone. Anything that refers to a member by string, such as reflection or documentation cross-references, would not show up as a build error, and probably deserves a text search.

For tests, the existing function tests should pass unchanged. It would be worth confirming a few points through the public properties. Each function type writes the right /FunctionType value: 0, 2, 3 and 4. In the sample function, Size, Encode, Decode, BitsPerSample and Order round-trip through the dictionary. The BitsPerSample and Order defaults still read as 0 and 1 when the keys are absent. On the actions side, setting the next actions, the view, the target annotation and a destination should still write the same objects under /Next, /V, /TA and /D.